The Gate, Bybit and Mexc trade-tick sub-services each keep their own trade-id bookkeeping (queues and hash sets) next to the shared aggregated-trade helper. This state looks unused or redundant. Remove it so that Clear resets only state that matters, and no duplicate bookkeeping remains that can drift.

Right now the Gate sub-service holds a Queue<long> and a HashSet<long> for buffered trade ids, plus a HashSet<string> of REST trade ids. Its Clear takes tradeDataLock, then clears aggTradeTicksHelper and restTradeIdsSet. The queue and long set are never reset there, which suggests they are leftovers. Bybit has the same kind of pair (_fifo, _seen), and Mexc has two processed-id sets that its Clear and doc comment still mention. Duplicate filtering probably lives in AggTradeTicksHelper now, but I have to confirm that. I could make Clear reset every one of these collections instead. That would keep dead state around, though, and leave two places that claim to deduplicate.

So I am deleting the fields and their Clear calls, and updating the Mexc summary to match. Before I do, I need to check that no handler in these classes still adds to or reads from these sets, so that removing them does not quietly change filtering. The build will catch any leftover references. A test should show that when REST history and socket updates overlap, each trade still comes through only once. It should also show that after Clear and a reload, ticks are neither repeated nor lost.